The box design composer (`ScatoleDesignComposer`) depends entirely on the markup compiler's partial class for its named elements (`b3`, `txt1`, `d1`, `grFronte` and the rest), for `InitializeComponent`, and for hooking up its event handlers. In a build where that XAML page is not markup-compiled, the file no longer compiles, because those names do not exist. I need an opt-in way to build the control with that wiring supplied by its own source file. The ordinary build must stay exactly as it is today.

Today `ScatoleDesignComposer` is declared `partial` and derives from `UserControl`. Everything the body touches by name comes from the other half of the class, which the markup compiler produces from the XAML. That includes the `b3.IsEnabled = true` near the end and the text boxes, date picker, grids and checkboxes. `InitializeComponent` and the connector that attaches handlers such as `UserControl_IsVisibleChanged`, `imgBack_MouseLeftButtonDown` and the various `ListView_SelectionChanged` handlers come from there too. If that half is absent, none of those identifiers resolve and the control cannot build.

I don't want to make the class permanently non-partial with its own fields. In the normal build the markup compiler still emits its half, and that would clash with duplicate definitions of every field and of `InitializeComponent`. Replacing the `x:Name` references with `FindName` lookups would touch most of the file and every handler for no gain. So I'll put everything behind a compilation symbol. When it is defined, the class becomes a plain `UserControl` implementing `IComponentConnector`. It declares the named elements as `internal` fields plus a `_contentLoaded` flag. It has an `InitializeComponent` that loads the page via `Application.LoadComponent` with the relative component URI, and a `Connect` switch that assigns fields and attaches handlers by connection id. When the symbol is undefined, the original `partial` declaration is kept untouched. The extra usings (`System.CodeDom.Compiler`, `System.ComponentModel`, `System.Windows.Markup`) are needed only for the attributes and the connector interface.

The fragile part is the connection ids. They must match the order in which the loaded BAML reports connections: 1 is the control itself, 2 is `sfondo`, and so on up to the two `Aumenta_Click` buttons at 74 and 75. If an id is off by one, a cast throws at load time or a handler lands on the wrong element. Several ids only attach handlers and keep no field. These are the control itself, the four `ListView`s sharing `ListView_SelectionChanged`, the clipart and colour lists, the `Path`, the `Hyperlink` and the buttons. I'll use fully qualified type names for those so I don't depend on extra usings. `txt1.KeyUp` is attached to `Txt1_KeyDown`; I'll keep that pairing as the markup declares it rather than "fix" it here. As the markup compiler does, the default branch sets `_contentLoaded = true`.

The resource URI has to match how the page is actually packed into the assembly, here `/TorvoLin;component/myusercontrol/scatoledesigncomposer.xaml`. If the project packs it differently, `LoadComponent` fails at runtime even though compilation succeeds. The project configuration that defines the symbol and stops markup-compiling this page still needs a look, and probably has to change alongside this. The constructor and other callers of `InitializeComponent` stay as they are.

There are sibling composer pieces in this area: pattern, QR code and top-graphic selection controls. Those are built directly in code, so they have no such dependency. This control keeps its XAML, so supplying the connector by hand is the least invasive way to get it building under that configuration.

A test should build once with the symbol defined and once without, and confirm both compile. With the symbol defined, it should instantiate the control and check that `InitializeComponent` loads without a cast exception. After loading, spot-checked fields should be non-null, for example `b3`, `d1`, `txtHClip` and `viewCopertina`. Events wired through the connector should reach their handlers: a date change reaching `D1_SelectedDateChanged`, and a click on one of the buttons. Calling `InitializeComponent` twice should not reload the page.